The map-integrity warnings raised for object placement (a unit or building standing on blocked ground, or a unit standing under a building) are built with an older issue shape. They carry no indication of where they came from. The validator now expects each issue to say whether it came from the editor's own checks, so these placement warnings need to report their origin too. That keeps them consistent with the scripted-event problems and lets them be grouped or filtered with the other editor-side findings.

Right now the object-placement checks in MapFix166 construct each MapIntegrityValidator.Issue with severity first, then the location text ("OB slot {b/96}"), then the message. The constructor's parameter order has changed to message, severity, an optional third value, location, and then a source. The scripted-events issues in MainWindow already move to that order, pass null for the third slot, and tag themselves with IssueSource.Editor. These two warnings are editor-side lint about tile placement, so they belong to the same source. I'll rebuild both yields in the new order, still with Warning severity and the same slot label. I'll pass null for the third argument as the event code does; what that slot means probably deserves a look, but nothing here has a value for it.

The message texts must not change. That covers the building and unit variants chosen by id>=26, and the "stands under the building in slot" text using builtUnder/96. The logic that decides when to yield also stays as it is: cells are clipped to the map bounds, and the under-building check runs only for units (id<26). A test should place a unit on water and a unit under a building. It should then assert the Warning severity, the exact message, the "OB slot" location, and that both report the Editor source.